The error-message lookup class in EhastaksharCommon uses names that say little. The field `m_lre` holds the status code returned when the error table is loaded, and the local `viRow` holds the matching rows. The `vi` prefix reads like an integer parameter, not an array of DataRows. I want these renamed so that each says what it holds and follows the member and local conventions used elsewhere. The lookup must behave exactly as it does now. This is readability cleanup for whoever next touches error handling.

Today the constructor of `CommonException` calls `GetDataset` for MenuId, ErrorNo, ErrorLevel and CustmizeMessage from EhastaksharErrorMessage. It stores the return value in `m_lre` and sets `m_bIsDataExist` only when that value is 0. `GetErrorMessage` then filters table 0 with a quoted `MenuId='…' AND ErrorNo ='…'` expression into `viRow`. It returns column 3 of the first row, or "No Error Message Defined For Given Code." when nothing matches. Neither name tells a reader what it holds. `m_lre` is an unexplained abbreviation. `viRow` is singular and carries a prefix that suggests an integer, yet it is an array of rows.

I'll rename the field to `m_lResult`, which keeps the `m_` plus type-letter style the other members use, and the local to `l_arrRows`. I'm choosing plain renames over anything larger, such as reading the column by name instead of index 3 or pulling out a helper. Those would change behaviour or widen the review, and the goal is names only. I'll also drop the `viRow = null;` assignment at the end of the branch. The local goes out of scope right after, so nulling it does nothing but add noise.

Both identifiers are private to this class, so no other code should break, though a quick search for `m_lre` is still worth doing. The filter string, the index-3 read, the first-match rule and the fallback text all stay as they are. The useful checks are a matching menu and error pair returning its CustmizeMessage, a non-matching pair returning the fallback text, and several matching rows returning the first one's message.